Several tests simulate a player clicking an inventory slot by repeating the same long expression, which looks up the grid child from the item's grid position and invokes its button. This duplication is hard to read and easy to get wrong. The tests should share one way to click an item's slot.

Today at least two tests reach into InventoryGui.instance.m_player and find "Grid/Root". They pick the child at index m_gridPos.y times the inventory width plus m_gridPos.x and invoke its Button's onClick. One does this to select an item before trashing it, the other to ctrl-click resin into the vault. Each computes the width from its own local player reference. I want a small internal static helper beside the other simulated-input helpers in this test utility class, such as the craft click and LookAt. It takes only the item.

The helper reads the width from Player.m_localPlayer rather than taking a player parameter. That matches how the tests use it, but it assumes the inventory window shows the local player's inventory, which holds in these tests. Both call sites then shrink to one call, and the surrounding Show, Run and key toggles stay as they are. Behaviour should be unchanged, so the existing trash and vault assertions keep covering it.